On the multi-gauge panel, the five caption labels sit on top of the dial. A label with a transparent back colour does not show the dial under it; it shows its parent's background. Any label area, even one with no text, therefore cuts a blank rectangle out of the dial face. The dial should look the same whether its labels are empty or hidden. Labels that carry text should still draw that text over the dial. As it stands, the dial looks broken whenever a label has no text.

Right now the constructor builds each of the five aLabels as a plain Label with BackColor Transparent, places it at a fixed rectangle from aBounds, and adds it to Controls. Dial is docked to fill. In WinForms, a transparent Label paints its parent's background and not its sibling controls. Where a label overlaps the dial, that rectangle shows the panel's background and not the gauge. An empty label still covers its bounds, so the dial gets a hole.

My plan is a small private Label subclass, DialLabel, that overrides OnPaintBackground. It calls the base first, then finds the Dial through its parent ctlMultiGauge. If the dial is visible, it translates the graphics by the dial's offset from the label and calls InvokePaint on Dial.Gauge, the inner control that actually draws. That makes the covered part of the dial the label's background, and the normal text paint goes on top. I prefer this to hiding empty labels, because labels with text would still punch holes around their text. I also prefer it to reparenting the labels onto the gauge, which would change how the labels are laid out and added to Controls. The transform has to be reset after painting so the text draws in the right place. The cast of Parent assumes these labels only ever live in a ctlMultiGauge, which is true because the class is private.

Because a label now shows a copy of the dial, it goes stale when the gauge redraws. I will hook Dial.Gauge.Invalidated and invalidate every label. A test should capture the panel from the screen twice, once as built and once with every label hidden, and assert the two images are identical. It should then show Units with text and assert the image differs, so the text still appears.